The import forms' validation-messages grid does not set itself up reliably on every runtime, for example under Mono. The first and last columns should always get their header text, width, fill mode and read-only state, so that patient codes and validation or warning messages display properly.

SetUpValidationMessagesGrid finds the first and last columns through Columns.GetFirstColumn and Columns.GetLastColumn, both called with DataGridViewElementStates.None. The rest of the method then configures them: the patient-code header and a width of 110 on the first, and the warning or validation header with Fill autosize on the last. These lookups depend on the collection's display-order and state bookkeeping. That bookkeeping is probably where things differ across runtimes such as Mono, where the project already works around other WinForms gaps. Plain indexing with Columns[0] and Columns[Count - 1] depends only on the collection order. The method already reaches other columns by position, so indexing fits.

One difference to keep in mind: GetFirstColumn follows DisplayIndex, while indexing follows collection order. The two agree as long as no one reorders the columns, and nothing here suggests that happens. An empty grid would fail in both versions. Several other import forms have the same setup routine, so they need the same fix. A test should build each form and check the header text and read-only state of the first and last columns.